The polling code that merges newly arrived orders into the grid's bound table is hard to follow. The table is held in a variable with a throwaway name, and each new row is declared as null and then assigned on the next line. I want this block to read clearly without changing behaviour. Polled orders should still be added exactly as they are today, field for field.

In the polling routine I take the first table of dsDatos, cast dgDatos.DataSource to a DataTable, and keep that cast in a variable called tmp. For each incoming row I check whether an IdCompraVenta match already exists using Select. If there is none, I build a new row and copy each field in as text, set Img to an empty string, and give Accion the same caption CargarGrid uses. Then I add the row to the table. The name tmp says nothing about what the table holds, even though it is the table bound to the grid that holds the orders. It sits right next to dtDatos and drDatos, so it is easy to mix up which table is the source and which is the target. The row variable fila is also declared as null and only assigned on the following line, which adds nothing.

I'll rename tmp to dtPedidosGrid so it fits the dt prefix convention used by dtDatos and says that it is the grid's order table. I'll also create fila directly from NewRow in one statement. This is purely a readability cleanup. The Select filter, the field assignments and the Rows.Add call all stay the same, and the existing comments about InitializeRow and the check-box filter still apply. Since tmp is local to this method, nothing else needs renaming. No new test is needed, but polling should still add unseen orders once and skip IdCompraVenta values that are already in the grid.